The desktop can only do a little through the service layer today. For exams it can create, update and assign to a patient. For patients it can query, create and update. It only hears about exam changes. The desktop also needs to look up, filter, search and delete exams, see a patient's earlier exams, publish and recall reports, and hand an exam file to the service. It needs to fetch patients by ID, page through them, and delete them. It should also hear when a worklist changes and when the service starts or finishes a data backup. Without these, the desktop cannot do its everyday work against the service.

The client contracts in this file are thin. The exam service offers `Create`, `Update` and `AssignToPatient`. `IPatientService` stands alone with `Query`, `Create` and `Update`. `INotificationService` exposes only one event, `OnExamChanged`, even though its summary already says it tells of changes to exams and worklists. The desktop talks to the service through these interfaces and their proxies, so any job missing from them is simply unreachable. That is the gap. The service probably already has routes for these jobs, and the client just never declared them.

I'll extend the contracts instead of letting callers reach the web client directly. That keeps the desktop behind interfaces it can mock. For exams I'm adding:
- `Query` with a `details` flag, taking an expression as the patient query already does.
- `GetHistoricalExamsByPatient`, returning `ExamBasic`.
- `FussyQuery` by name and code.
- `Search` with an `ExamFilter`.
- `Delete`.
- `PublishReport`, which answers with the viewer link.
- `RecallReport`.
- `UploadExamFile`.

For patients I'm adding `GetById` (null when there is none), `GetByIds`, `QueryPatientsWithPagination` (pages counted from 0, returning `PaginationResponse<Patient>`, hence the `Telvevan.Core.Pagination` import), and `DeleteById`. `DeleteById` marks the patient deleted along with its exams, worklist entries and reports. I'm also making `IPatientService` derive from `IDataService<Patient>`, so patients can plug into whatever generic data handling already uses that interface. That probably obliges the proxy to supply `GetAll`, and any other implementations or test fakes of `IPatientService` will need it too; I still need to check them.

On notifications, I'm adding `OnWorklistChanged` with `WorklistEventArgs`, which I expect already exists but should confirm. I'm also adding `OnServerEventArrived`, carrying a new `ServerEventArgs` whose `ServerEventType` is `DataBackupStarted` or `DataBackupCompleted`. I prefer a small enum over a separate event for each backup state, because new kinds of server event can be added without touching the interface again. The summary names the hub methods "OnExamChanged", "OnWorklistChanged" and "OnServerEventArrived". That way the service side and the desktop's `NotificationServiceProxy` agree on them. Every implementation of `INotificationService` has to declare and raise the two new events, and the proxy has to listen for the matching hub calls.

Some edge cases need care:
- IDs go into paths, so they must be escaped.
- `FussyQuery` can receive null name or code.
- `GetById` on the proxy has to turn an empty answer into null rather than throw.
- `GetByIds` sends string IDs that the service reads as numbers.
- `DeleteById` takes an int while `GetById` takes a string. This mismatch is awkward but it matches the routes.

Tests against the service on loopback should cover several behaviours. `GetById` should return null for an unknown ID. Paging should return the first page at index 0 and respect the page size. A deleted patient should no longer come back from queries. A published report should yield a link of the form "/reportviewer?reportId=N". Recalling it should succeed. An uploaded exam file should be taken. A client connected through the hub should receive a worklist change when one happens.